Code across the project refers to OzConnectionState values under several inconsistent names: uppercase CONNECTED/DISCONNECTED/UNKNOWN, plus Ok, Null, Available, Online, Established and Establishing. The code should settle on one Pascal-case vocabulary: Unknown, Connecting, Connected, Disconnected. Readers should then see the same name for the same state everywhere.

In this class the constructor sets currentContent to OzConnectionState.UNKNOWN. The refresh path compares ConnectionState against CONNECTED. It then records CONNECTED or DISCONNECTED in currentContent and builds online or offline content to match. Other files use different spellings for the same meaning, such as Online/Offline, Available/NotAvailable and Established/Establishing. Those probably don't all match what the enum now declares. For this class, the fix is a rename to Unknown, Connected and Disconnected. The if/else logic stays exactly as it is: connected gives online content, anything else gives offline content.

I could add alias members to the enum instead, but that would keep the confusion the change is meant to remove. So every reference has to move to the single naming. That covers the availability class, the visitor session, the port cleanup, the business event handler and the Android SMS connection, which also maps Created to Disconnected. The enum declaration and any references in other places still need a look. A build catches any name I miss. A test should pin down that a connected state still produces createContentForOnline.